Every graph-drawing routine hard-codes 2048 as the measurement buffer size, both in the check on Start and in the wrap of Start and Stop. If the hardware buffer size changes, each copy must be found and edited by hand. The limit should come from one shared definition.

In this routine the drawing returns early unless Start is at least 0, below 2048 and below Stop. Both indices are then reduced modulo 2048 before the switch on Remote[13].DispSensor. Start already passed the check, so only Stop can change. The other graph routines repeat the same literal in their guards and wraps, and one carries a comment saying it depends on a hardware value. The problem is the magic number scattered everywhere, not the logic itself. So I want every routine to read one shared constant on the constant side, next to the existing sensor numbers, rather than a local field in each form.

I keep the comparisons and the modulo exactly as they are and change only the bound. That means behaviour stays the same only if the shared constant equals the buffer size the literal stood for, and I still need to check that. One caller reaches the constant through a namespace-qualified path, so that reference needs a look to make sure it resolves to the same definition. The remaining files need the same replacement.

A test should pin down three cases. Start at the limit minus one with a larger Stop still draws. Start equal to the limit returns without drawing. A Stop past the limit wraps exactly as it does today.